The daily sales summary query adds up profit and movement figures for every day up to today. So the result shows a running total of all history, not today's business. It should cover only the current day, so the daily view reflects today's activity.

The builder selects from t_da_jxc_daysum and sums columns such as avg_profit_amt. It filters on CONVERT(varchar(10), b.oper_date, 20) <= CONVERT(varchar(10), getdate(), 20). Style 20 gives a yyyy-mm-dd prefix, so the string compare with <= keeps every earlier day as well. The totals therefore grow with history. The fix is to change the comparison to equality, which leaves only rows whose date part matches today. I keep the existing string-conversion approach rather than rewriting it as a datetime range, so the change stays small. The other conditions stay as they are: rows with non-zero pos_qty, pos_ret_qty, pos_send_qty, so_qty or so_amt, and branch_no not equal to '0000'.

I also update the comment so it no longer says "up to and including today". On a day with no qualifying rows the sums probably come back NULL, so the callers still need a look. A test should insert rows for yesterday and today and check that only today's figures are summed.